Loot boxes loaded from the config sheet come out with the wrong level ranges and chances. A box defined for levels 6–10 is not the one picked for a level-7 player, and its chance is wrong. The sheet's values need to reach each box unchanged so level-based box selection works.

While reading a box row, the loader pulls id, levelFrom, levelTo and chance from consecutive columns. It then calls new BoxTemplate(id, levelFrom, levelTo, chance). The constructor probably expects (id, chance, levelFrom, levelTo), so every value lands in the wrong slot. With the sheet's "big" row (6, 10, 100), the template would end up with chance 6, levelFrom 10 and levelTo 100. Level lookups and chances are then silently wrong, and since all are ints the compiler can't catch it.

I'll still check the BoxTemplate constructor to confirm that order. The fix is to pass the arguments in that order at this call site, leaving the cell reading as is. The constructor could be reordered instead, but that could break other callers. The test should load a sheet with two boxes and assert that GetBoxForLevel(7) returns "big" with chance 100. That pins both the level range and the chance.